The comment in the wallet test says no tap reaches the screen's menu yet and that the test has to open it. That is no longer accurate, because the profile tab now has a menu button that opens the menu. The comment should describe how the menu is reached today, so readers are not misled about the UI.

The test signs up a new user through the inputs "type username ada", "type password secret-1" and "tap create-account-button". It then calls Game.Instance.OpenHamburgerMenu() and checks that the wallet in the UIHamburgerMenu header shows "500" gold. The comment above that call says no tap reaches the menu yet, so the test opens it directly. That statement is stale: the profile tab's menu button probably now opens the menu. The comment therefore claims the UI is missing something that exists.

I am only rewording the comment so it says the screen's menu is opened by the profile tab's menu button and holds the wallet in its header. I could instead replace the direct call with a tap on that button. That would need the button's name and a check that it is reachable from this screen state, which I still need to look at, so for now the call and the assertions stay as they are. Test behaviour does not change.